In the form designer, some controls cannot be selected again by clicking them once focus is elsewhere, for example after clicking the form. This happens with record grids, tables, charts, web browsers, split containers, picture viewers, file managers, calendars and tree views. These controls are filled with inner controls, or, for the calendar and the tree, their blank areas raise no click under Mono. A click anywhere on such a control should select its holder and show its properties, the same way a click on any simple control does.

When a child is attached, ControlHolder subscribes ChildControlClickEventHandler to the child's Click and ControlHolder_GotFocus to its GotFocus. Both handlers only fire on the child itself. A grid, chart, browser or split container is largely covered by its own inner controls, so the mouse goes down and up on one of those, and the child never sees a Click. MonthCalendar and TreeView are a different case. Under Mono, clicking their empty area does not raise Click at all, so they need another trigger.

For those two I subscribe the same handler to MouseUp in place of Click, so releasing the button selects the holder. For everything else I keep Click on the child, and for every child I also walk its Controls recursively, hooking Click and GotFocus on each descendant. The walk must skip nested ControlHolder instances, because they manage their own selection and are probably inside split containers. It must also skip TabPage, because clicking a page should not pull the selection to the outer holder. Hooking one fixed control type would miss any inner structure that is built later or varies, so the recursive walk is the safer choice. Each hook has to be undone in ReleaseChild. That means removing MouseUp as well as Click, and calling the same walk with hook False, so that a released child keeps no stale handlers.

The test should simulate Mono's click by sending button-down and button-up to the innermost visible control at a point. For each kind, it clicks the form first and checks the form is selected. Then it clicks the centre of the new control and asserts the property grid shows that holder's sheet. Finally it deletes the control, which exercises the release path.